Several local variables in the main window code carry names that mislead readers. The loop variables that walk the CivetWeb32 and cgi-image.cgi process lists are named as if they were paths, though each one is a Process object being killed at shutdown. The DPI factor locals in the two border-sizing spots use a member-style "m_d" prefix even though they are plain locals. A related dialog spells its CivetWeb process array as "cibetweb". These names should say what each variable holds, so the shutdown and sizing code reads correctly. Behaviour must not change.

The exit path calls Process.GetProcessesByName for "CivetWeb32" and then for "cgi-image.cgi". It loops over each array and calls Kill on every entry inside a try with an empty catch. The comment explains why: Kill can throw, and exit has to go on anyway. The loop variables are named civetwebPath and cgiPath. That suggests a file path, not a Process, and a reader could think the code deals with executables on disk. I will rename them civetwebProcess and cgiProcess. The bodies, the swallowed exceptions and the process names stay the same.

The border-sizing code appears twice: once when a border is first created from rect, and once in the reset path that reads info.Rect. Both declare locals m_dXDpiFactor and m_dYDpiFactor, pass them by ref to DpiConverter.GetDpiFactor, and divide width and height by them only when both are nonzero. The "m_" prefix normally marks a field, so these names wrongly suggest shared state on the class. I will rename them xDpiFactor and yDpiFactor in both places and keep the zero check and the division order. I considered pulling the duplicated DPI block into a helper. I am leaving that out, because this pass is about naming and I don't want to mix in structural change. I also need to confirm there is no real class field called m_dXDpiFactor that the locals currently shadow. If there is, renaming the locals would leave any later unqualified reference pointing at the field.

In the confirm-button dialog, the cibetwebProc array becomes civetWebProcesses. Its loop variable is already process, and the Kill call there has no try/catch. I am not adding one, so it keeps its current behaviour. The other files in this pass will get similar renames, and I should grep the project for leftover uses of the old names.

Since these are local renames, the compiler will catch any reference I miss. No test can tell the old names from the new ones. What is worth pinning down is that behaviour did not move. On exit, both process lists still get killed, and a process that has already exited does not stop shutdown. Border sizes still come out as pixel size divided by the DPI factor. For example, the comment's 1920 at factor 1.5 still gives 1280. A zero factor still leaves the width and height untouched.